Code comments across the codebase still cite internal issue-tracker numbers, for example the scroll-position correction comment ending "and tis fixes bug 32053 and maybe more". Outside readers cannot look these numbers up. The comments should explain the code on their own, with the numbers dropped and the rest kept.

The comment above the scroll correction in this file explains why the position is adjusted after a resize. Unity has no internal expand-to-fit, so the code tries to keep the content at the same place on screen. That correction runs only when scrollView.scrollPosition.y is greater than 0. The explanation is useful, but its tail "and tis fixes bug 32053 and maybe more" points to a tracker nobody outside can open, and it contains a typo. I am ending the sentence right after "expand to fit functionality" with a period. Writing out what the bug was instead would need knowledge I don't have, and the remaining text already says why the hack exists.

The same cleanup is done in the snapping-sheet handles, the followers-count remarks and Tooltip3D. There I strip the #8634, #12579 and #11529 markers and keep the rest of each comment as it is, including the Japanese text. Nothing here is executable, so there is no behaviour to test. A grep for leftover "#NNNN" or "bug NNNN" patterns is the only check worth doing.